List cells in grids now get four-digit names. The first cell is "1000", the next "1001", and so on. Before, they were named "0", "1", "2".

The master and apprentice tests still look for cells such as "MyStudentView/gridstudent/0/lblname" and "MasterListView/gridMaster/0". They click those paths too. Under the new scheme those paths no longer exist, so the tests fail.

The tests need to address each cell by its new name. They must still check the same things: the same labels, the same values, and the same packet sent after a master is picked. That keeps this suite green and in line with the other UI test suites.

The UI tests find things through a screen dump of paths like "Form/grid/<cell>/label: text". They drive clicks through the same paths. In this file the apprentice view, the terminate flow and the master list all reach into the first cell with "/0".

Grid cells are now named from 1000 upward. I can see this from the other suites being moved the same way: guilds, NPC buttons, the server selector and mounts all use "1000", "1001" and "1002" where they used to use 0, 1 and 2. My guess is that a fixed four-digit name keeps name order the same as index order once a list has ten or more cells. With plain numbers, "10" would sort ahead of "2". I still need to look at the grid code to confirm that the offset is exactly 1000 for every grid used here.

The fix is only to rewrite the cell part of each path: "gridstudent/0" becomes "gridstudent/1000", and "gridMaster/0" becomes "gridMaster/1000". I also considered having tests look cells up by index through a helper. But the other suites hard-code the new names, so I keep this file the same as them.

Nothing else in these tests should move. The level, online status and "12/30" checks stay as they are. So does the "Pick a master first." hint before any selection. The CMSG_MASTER_BAISHI payload "8603000000000000" after clicking the cell also stays the same, since only the cell's name changed, not which master it holds.

The click on "MasterListView/gridMaster/1000" is the important case. If the name were wrong, the click would miss, and the request check would fail in a confusing way. Together, the selection click and the payload check confirm that the renamed cell is still the one carrying master 902.